The detail-line (meisai) user data type cannot carry the per-field link-source settings, provisional line number, sub-group code, hierarchy flag or parent line number. Without them, hierarchical estimate details and field-link behaviour cannot pass through this object. Please add these values.

Right now the meisai data type in K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType stops at USER_LAST_TS, MEISAI_SU and MEISAI_KG. Nothing on it records which source drives each linked column (code symbol, name, remarks, quantity, unit, unit price). Nothing holds a temporary line number before the real one exists. Nothing holds the parent line, sub-group or hierarchy flag. Callers that need parent-child detail lines have nowhere to put that data. I add nullable properties following the existing pattern, because a row may lack any of these values. The six *_RENDO_MOTO_TEI_KBN fields and the group and flag fields are int?. KARI_MEISAI_NO and OYA_MEISAI_NO are long?.

The companion type changes in the same effort and types OYA_MEISAI_NO as string. Wherever the two are mapped, the conversion needs a look, since an empty or non-numeric value would not fit long?. The stored procedure or table type feeding this object probably has to expose matching column names, because property binding likely goes by name. A test should round-trip a parent-child pair with nulls and confirm every new field binds.